When an incoming letter is registered or referred to a receiver, that copy's referral note cannot be written to the database. It can only be read back. Saving a new letter or referral should also store its note, including an empty one, so the running referral text exists for each receiver's copy.

Input_SharhErjaIn already loads a copy's note from SharhErjaIn by ShomSabt, Girande and SerialNo, and can return the notes as a DataTable. Nothing on it writes a row. The Input class is gaining a SharheErjaIn property filled by the parameterless constructor, so a newly registered letter needs a way to persist that object inside the same transaction as the rest of the letter. The parameterless constructor sets Sharh to empty but leaves SerialNo at 0. A first copy is probably serial 1, so I default it to 1 there.

I write a plain parameterized insert into SharhErjaIn and do not add a stored procedure. It takes the caller's connection and transaction, like the attached-files insert does. Sharh can be long, so I pass it as NText and turn a null into an empty string. SHOM_SABT and Girande come from the object as they are. Whether SHOM_SABT needs trimming, as the loading queries do, still needs a look. The caller must open the transaction and commit it. A test should insert a note, read it back through the loading constructor with the same receiver and serial, and also check that a null Sharh is stored as empty.